The scanner's "server/segment/device came or went" notifications use change-kind names that don't read as past events and don't match each other. I want them named consistently as things that already happened, so the view models read clearly and stay in step with the scanner's events.

The view model's server, segment and device detection handlers each skip a null argument. Then each compares `e.BusDeviceChangeType` against `FieldBusDeviceChangeType.Add` to decide whether to add. I am defining the change-kind enum with past-tense members, `Added` and `Removed`, in one models file, next to the three detection delegates and their event args, which share a base class. Every comparison against `Add` then stops compiling and has to move to `Added`. Keeping `Add` or adding an alias would leave the pair mismatched, and the values describe something the scanner already saw, so past tense fits. The null guards and the add-or-remove split stay as they are.

The scanner model also moves from `ChangeType.Added`/`Removed` to `DeviceAdded`/`DeviceRemoved` when it reacts to library change events. Other users of the old name still need a look. A test should raise each event with `Added` and check that `IsServerDetected` becomes true, or that the segment or device is added, and that `Removed` takes the other branch.